The incompatibility check on cores is wrong. It loads each candidate core's data and looks at that core's own incompatible list, instead of testing whether the listed cores are already present in the player's installed cores. As a result, incompatible selections are not caught correctly. The check should flag the conflict directly.

Right now CheckIncompatible walks the coreNames array and, for every entry that is not CoreNames.None, loads a clone via JsonDataManager.FindCoreDataClone. It then iterates that clone's Incompatible array and returns true if any of those names is a key in GameApp.data.core. That is an indirection on top of the names we were already handed. The callers probably pass in the incompatible list itself, so the check should ask directly whether any given name is already held. Doing the extra lookup tests the wrong set. It also costs a clone per non-None entry, and it would throw on a null if FindCoreDataClone ever failed to find a name.

The fix is to drop the CoreData local and the inner loop. For each non-None name I return true as soon as GameApp.data.core contains it. The None skip stays, so an all-None array still falls through to whatever the method returns at the end. I still need to check the callers to confirm they pass the incompatible list rather than the core's own name. A test should pin down three cases. Owning a core named in the array returns true. An array of only None returns false. Names not owned return false.